When a gauge answers the identification poll with a first field shorter than four characters, detection throws instead of simply polling again until it times out. The serial trace also has two flaws. Bytes 127 and 128 are written as raw characters rather than bracketed hex, so DEL and a non-ASCII byte end up unreadable in the log. After closing, the trace writer is kept around as a stale object. Detection and tracing should both behave robustly.

The polling loop sends '*' and compares PS(packet.Data, 0).Substring(0, 4) against "E456" or "E224". The existing comment admits that Substring throws when the first field is shorter than four characters. A truncated or odd reply therefore aborts detection with an exception, when it should just fall through and poll again until POLL_TIMEOUT expires. Adding a length guard before Substring would work, but StartsWith expresses the intent directly and returns false for short strings. I'll switch both cases to StartsWith and drop the caveat from the comment. The sibling file that checks "E319" uses the same Substring pattern and needs the same fix. StartsWith is culture-sensitive by default, which is probably harmless for these ASCII codes, but it is worth a look.

In WriteTraceByte the printable test is value > 31 && value < 129. That lets 127 (DEL) and 128 through as characters. The printable ASCII range ends at 126, so the upper bound becomes < 127, and the comment is corrected to match. The other tracer has the identical bound and needs the same change. The close routine closes trace and stream but leaves trace assigned. Setting it to null matters if other code checks trace for null before writing, which still needs a check. Tests should cover a two-character first field (no exception, keeps polling), exact matches for each model code, and the trace output for bytes 126, 127 and 128.